Ball spawning in BallGenerator only works when the generator sits at the world origin. When it is moved, balls appear offset from its box instead of inside it. They should scatter within the collider's area wherever the generator is placed, keep the generator's depth, and stay apart from each other.

Right now the spawn loop starts ballPos from transform.position and then adds a random offset plus col.bounds.min on x and y. The collider's bounds are already in world space, so the transform's position is counted twice. At the origin this cancels out, but anywhere else the balls drift by exactly the transform's x and y. I could subtract the transform or convert bounds to local space. It is simpler to assign x and y directly from the bounds and keep seeding from transform.position, because that keeps z from the transform. I'll fix the stale comment so it says this.

The withinRadius retry loop stays as it is, and it now compares true world positions. A test should move the generator off the origin, for example to (10, 5, 3). It should check that every ball lies inside the box bounds on x and y, has z equal to 3, is parented to the generator, and is at least two radii from every other ball.